The guide feather in the level does not visit the guides in their numbered order. It follows whatever order the scene lookup happens to return, so when the guides are placed out of order the feather goes to the wrong one first. Collecting the last guide also never counts as finishing: the victory particles don't play and the level never moves on. The feather should go to guide 1, then 2, then 3, in any number of guides. Reaching the last one should play the win effect and end the level, because that is how the player completes it.

In Start, the guides come from FindGameObjectsWithTag("Guias") and are passed to ordenar. That method builds a fixed array of length 3 and places a guide only when its number is greater than a running counter p. The outcome depends on the order the guides arrive in. Then it assigns lister to the parameter list, which only rebinds the local reference. The caller's guias field keeps the unsorted lookup order, so the sort has no effect at all. Separately, both sumar and the completion branch in Update test pos > guias.Length. After the last guide, pos equals guias.Length, which fails that test, so the win never fires at that point. The index probably already runs past the end of the array there.

The fix for ordering: each GuiasIndex number maps directly to a slot, number - 1. The temporary array should be sized to list.Length, not 3. Then I copy the result into the received array with CopyTo, so the field's own array is sorted in place. I could return the new array and reassign guias instead, but copying keeps the call in Start unchanged. The completion checks in sumar and Update both become >=, so the last guide triggers the Win particles and the later scene change. Direct mapping assumes the numbers run 1 to N with no gaps or repeats. A gap would leave a null slot, a repeat would overwrite a slot, and a number outside the range would throw. That is acceptable as a level-authoring rule. The comments on Start and ordenar need updating, since they currently describe the wrong order.

A test should create the guides out of order (3, 1, 2) and check that the feather reaches Guia1, then Guia2, then Guia3. After the last one it should check that the Win particles play and the level changes to the next scene. It should also check that touching a guide before the feather arrives does not advance it.